Several frame problems show up in everyday use. A document is reported as changed when only a layout was applied and nothing the user cares about was touched. Swapping frames between pages moves the frames themselves instead of just exchanging their contents. Photos turned 90 or 270 degrees come out with the wrong placement when rendered at full size. Rendered frame images also lose transparency.

Frames should keep their own position and size on a swap, and rotated photos should render correctly. The save prompt should only appear after real edits.

Today the Editable setter on Frame sets mIsDirty whenever the value changes. Callers, such as the code that fills frames when a layout is applied, switch Editable on, make their changes and then restore it with frame.Editable = oldEditable. Each switch flips the flag and marks the frame dirty, even when the frame ends up where it started. Editable is a temporary permission, not content, so I make the setter a plain assignment. Any real change made in between should mark the frame dirty through its own property. I still need to check that each one does, rather than relying on the Editable toggle.

CopyFrameFrom copies mFrameRect along with everything else. SwapFrames uses it to exchange the contents of frames on different pages, so each frame also takes the other page's rectangle and can end up at a wrong place or size. CopyPageTo already sets FrameRect itself, so copying the rectangle gains it nothing. I drop mFrameRect from the copy and state in the summary what the frame keeps: its own place (FrameRect and the pb* fields) and its split links. Swapping the rectangles back inside SwapFrames would also work, but then the copy would keep doing something no caller wants.

In the full-size render, w x h is already in the photo's own orientation, because the caller swaps them for 90 and 270 and rotates the result afterwards. The method swaps the crop size before PlaceImage and then swaps the placed rectangle again. For rotated photos that distorts the placement. I pass crop.Size to PlaceImage directly and put a comment on the contract so nobody adds the swap back.

The working bitmaps are created as Format24bppRgb, which has no alpha, so anything the drawing does not cover is probably filled solid. I switch them to Format32bppArgb so those areas can stay transparent when the result is composed later. The border and edge bitmap also copies the source image's HorizontalResolution and VerticalResolution. That ties its DPI to whatever file was loaded, which probably makes later DrawImage calls scale it unexpectedly, so I remove that line. The full-size render keeps its explicit resolution from mImageResolution and mSubsampleRate. ARGB bitmaps use more memory at print size, which I accept.

The layout fill alongside this now clears a text frame's SourceText when the texts run out, instead of leaving old text behind. The test helper reuses one frmMain through File > New, so each test must not depend on a fresh program. Tests should pin down the following:
- Toggling Editable on and back leaves a frame clean.
- After SwapFrames, each frame keeps its own FrameRect while the contents trade places.
- A photo rotated 90 degrees renders at the caller's w x h with the correct placement.
- The rendered bitmaps carry an alpha channel.